The loop that reads the "api" section of the initialize response uses `inj` as the name for each entry, which tells a reader nothing. Rename it so the code says what it holds, and keep parsing behaviour exactly as it is. This is part of a wider cleanup of unclear local names.

In InitializeResponse, the parser casts json["api"] to a dictionary. For each key/value pair it casts the value to a dictionary held in a local called `inj`, then adds `(string)inj["url"]` to `_apiURL` under that key. The name `inj` is unclear and does not describe the value, which is a single API entry object with a url field. I'm renaming it to `apiEntry`, in line with the other renames in this cleanup such as `Dic` to `packDic` and `_value` to `savedValue`.

Nothing else in the method changes. The casts, the Add call, and the surrounding catch that logs the exception stay the same. So a duplicate key or an entry without a url still throws, and whatever URLs were read before the failure stay in `_apiURL`. The existing comment already states this, and I'm leaving it as is. A test should confirm the outcomes are unchanged. A well-formed api map should give the same URL dictionary as before, and a duplicate key or bad entry should leave a partial result.